The test helpers can only drive the game through the menu, so there is no way for a test to open a level scene directly and put the car at a known spot. The driving tests (tile shifting, per-height placement) need to load a scene, find the car and hold it still at a chosen position.

Today the helper file has a static class Play whose start gives back a Host that runs frame commands. Nothing in it loads a level scene by build index or gets at the car tagged "MainCar". New tests, such as the ones checking that the generator's tiles move when the car crosses an edge of the centre tile, each want a freshly loaded level and the car pinned at a point. A small Level class next to Play fits best. Its load starts the host, runs ten frames so the menu settles, calls SceneManager.LoadScene and runs two more frames so the scene's Start methods have run. That copies what a real driver would do from the menu, so each test does not have to set up the scene by hand.

Hold has to clear both velocity and angular velocity, turn gravity off by default and set position and rotation together. Otherwise the car drifts or falls between frames, and the tile-shift rules would react to a position the test never asked for. A test should be able to hold the car at something like (-50, 50, 0), run one frame, and see exactly one row move. Car() looks up the tag on every call because a scene load replaces the object.